Category handling has several bugs. A category looked up by a name that doesn't exist yet comes back as a detached object instead of the one actually registered. Renaming accepts blank names or names containing commas or semicolons. A failed load leaves loading stuck. Reassigning a category's own appearance object after editing it does nothing. All four should behave correctly.

When a category name isn't found, the lookup builds a new Category, sets its Name, and calls AddCategory, but ignores what AddCategory returns. The caller gets an object that isn't the stored one, so later edits to it are lost. Using AddCategory's return value fixes this, and the local construction then becomes redundant. The rename guard only checks that the old key exists and the new key doesn't. I'm adding checks that the trimmed new name is non-empty and contains no comma or semicolon, since those characters probably act as separators where category lists are stored. Invalid names then hit the existing false return.

In the load path, the catch block sets loaded to false and rethrows, but m_loadInProgress stays set. That probably blocks any retry, so I clear it there too. In the Appearance setter, if a caller mutates the object it got from the getter and assigns it back, AppearancesAreDifferent likely compares the object with itself (assuming the getter returns m_appearance) and skips the update. Allowing the update when value is the same reference as m_appearance fixes that. The comment above it needs revising. Tests should cover: the returned category is the registered instance, renames to "", "a,b" and "a;b" return false, a load can run again after a failure, and an appearance edited in place and reassigned is applied.